In the product import, the block that builds each new tblProducts record stores it in a variable called row2. The name suggests there is a first row somewhere nearby, which makes a reader stop and search for it when there is only one row being built here. I want the variable to have a plain name that says what it is. Nothing about what gets imported should change: the same 24 columns, the same values, and the same rows added to the table.

Right now the reader builds each product record by calling NewRow on this.objData.Tables[tblName], filling positions 0 through 0x17 by index, and then adding it with Rows.Add. Column 3 and columns 10 and 11 all get calcCost. Column 0x16 gets blnStock. The rest of 12 through 0x17 are zero. The only problem is the name row2. It implies a second row in the same scope, and there isn't one in this block, so the name misleads anyone reading the loop. The comment above it says every reader in the class writes the same 24 positions, so the other readers probably use a simpler name. Matching them makes the readers easier to compare side by side.

I'll rename it to row and leave every assignment, index and value exactly as it is. That includes the mixed decimal and hex indices such as 20 next to 0x15. Normalising those would be a separate cleanup. It would also make this change harder to check as a pure rename. I also won't move the column filling into a shared helper, even though the comment suggests all readers repeat it. That is a bigger change with its own risks, and it isn't what's being asked.

The one thing to check before renaming is whether a variable named row is already declared in an enclosing scope of this method. C# does not allow a local to shadow an outer local of the same name. An earlier row would also make the rename confusing rather than clearer. The compiler will catch a conflict. If one exists, I'll pick another name. Behaviour should be identical, so a test should import a small product file and confirm the resulting tblProducts rows match the current output column for column, especially 3, 10, 11 and 0x16.